On this browser-style form, the navigation buttons and several menu items appear without their icons. Back, forward and extend are blank. The home page, save/print view, save/print all and pop-up block/convert entries show text only. The form's designer code asks the resource manager for images under keys that do not match the controls they belong to, so no image comes back. Each of these controls should load its icon from the form's resources under its own name, as the designer normally expects. That way the toolbar looks right and the form stays editable in the designer.

Right now, InitializeComponent sets the Image of ten controls from resources.GetObject. The keys it passes have nothing to do with the controls. btnExtend, btnForward and btnBack ask for keys of the form "W_<hex>_W.Image". tbHomePage asks for "tbW_<hex>_W.Image". tbSaveView, tbPrintView, tbSaveAll, tbPrintAll, tbPopUpBlock and tbPopUpConvert use the same odd pattern. I can't tell what these strings are meant to be. Each Name assignment next to them already uses the plain control name, such as "btnExtend" or "tbSaveView". So only the image lookup is out of step.

The Windows Forms designer stores a control's image in the form's .resx under "<controlName>.Image", and the .resx here is probably laid out that way. When GetObject is handed a key that isn't present, it probably returns null rather than throwing. The cast to Image then gives null, and the control silently renders with no icon. That matches the symptom: nothing crashes, the pictures are just missing. I still need to open the .resx and confirm that an entry exists for each of the ten controls under its own name.

The fix is to pass "btnExtend.Image", "btnForward.Image", "btnBack.Image", "tbHomePage.Image" and so on, one per control, keyed by the control's own Name. I could instead rename the .resx entries to match the strange keys. That would keep the code working but leave the designer-generated code out of line with what the designer writes. The next time someone edits the form in the designer, it would regenerate the standard keys and orphan the renamed ones. Matching the convention is the stable choice.

There are a few edge cases. The same odd key turns up for different controls in different forms, so the keys carry no reliable meaning for choosing an image. I map purely by control name and don't try to interpret the key. tbHomePage's key has a stray "tb" prefix in front of the pattern, which is a hint that the control name was once part of the string. Nothing else in these blocks needs touching: Location, Size, FlatAppearance settings, Name and the menu Text values stay as they are.

Related forms have the same problem, in some cases worse. In one, btnFirst and btnSecond have both their resource key and their Name set to odd strings. In another, the preview form's webBrowser Name and the form's own Name are set to odd strings. These need the same treatment: Name set to the field name, and resource keys set to "<name>.Image". A matching Name matters there because the designer and any code that looks controls up by name rely on it. For this form, I should also check whether other resource lookups outside these hunks, such as an icon or other images, use the same odd pattern.

A test should build this form and assert that btnExtend, btnForward, btnBack and each of the seven menu items have a non-null Image after InitializeComponent. It should also check that each Name equals its field name. A broader check could walk the .resx keys ending in ".Image" and confirm that each one matches a control on the form, so a mismatched key can't reappear unnoticed.